When a VL app runs under the Windows Forms host, its main window is always titled with the app instance's type name, or "App" if there is no instance. These type names are often cryptic and mean nothing to users. Hosts should be able to give a readable application name for the window title. Hosts that give none should keep today's title.

Right now the host's constructor takes the create and update delegates and the app assembly. ShowMainForm builds the form with a Text of instance?.GetType().Name, falling back to "App". So the title can only come from the runtime type. Generated app types probably have odd, compiler-style names that mean nothing to the person looking at the window. I could change the derivation, for example by reading something off the assembly. But the host that constructs the app already knows what it wants to call it, so letting it pass the name in is simpler and more explicit.

I'll add an optional string parameter, defaulting to null, at the end of the protected constructor. I'll store it in a readonly field and put it first in the title's null-coalescing chain. Existing derived hosts then compile unchanged and keep the type-name or "App" title. An empty string is not null, so it would give a blank title, which I accept as the caller's choice. Derived hosts that want a name still need a look so they can pass it. A test should check that a supplied name ends up as the form's Text, and that leaving it out still gives the type name or "App".